When a database query, non-query or scalar query node runs asynchronously, its results are written to the node's outputs straight from the worker thread, in the middle of whatever the scene is doing. Other nodes can then read a half-updated data set, row fields, affected-row count or scalar value. Results should reach the outputs only during a frame's validation, as happens with the row count. A node running in the background should leave its outputs untouched until the next frame picks the result up. Synchronous runs should keep their current results.

Right now the query node's ExecuteInternal fetches the rows and then, on the same thread, sets _DataSet to a new DBDataSet and sets _DataValid from FillProperties(rowIndex, rowWrap). With ASync on, that method runs on a worker. The non-query node does the same with _RowsAffected, and the scalar node with _Scalar. Only _Rows is already handled correctly. It is set in ValidateComponent2 after the base validation, and only when newData2 is set, so it changes inside a frame. The other outputs do not, so they race with the scene's own reads.

To fix it, I make ExecuteInternal only compute and keep the result, and I move every output write into the newData2 block in ValidateComponent2. The query node already keeps data in a field. I move the DBDataSet construction and the FillProperties call next to the _Rows update. The non-query node needs a new rowsAffected field, and the scalar node needs a new float result field. Each of their ValidateComponent2 overrides, which today just return the base result, calls the base, checks newData2, clears it and publishes the stored value. I copy the pattern that already works for Rows instead of adding locking around the outputs. Locking would still let values change in the middle of a frame, and it would give this code a second way of doing the same job.

The edge cases stay as they are. A null result still gives a data set built from null and zero rows. A null scalar still gives 0. For the scalar, the float unboxing and the invariant-culture conversion move over unchanged, and a value that cannot be converted still throws out of ExecuteInternal. A new data set is still built on every run, even when the rows are the same. It is now built during validation rather than on the worker. I still need to check how the base class sets newData2 after ExecuteInternal. The publish has to happen only after the stored fields are written, and a synchronous run has to reach the same block in the same frame. Otherwise synchronous users would see results one frame late.

Other files carry the same three nodes, and the same move applies to each. For the query node there, FillProperties is called without storing its return, so I leave that as it is. The comments that say Rows is only updated after base validation, or that describe ExecuteInternal as building the data set, need rewording.

The test should set ASync on a query and use an immediate scalar query bound to the same connection. It runs one frame and waits without running frames. During that wait Rows must stay 0, the title field null and Scalar 0. The check has to fail if the worker writes anything directly. Then the test runs frames until the values arrive and checks two rows, the first title and the summed scalar.